The max-stat calculation in UpgradeManager.SavePP wraps plain integer arithmetic in Mathf.RoundToInt. That makes a simple rule, 100 plus 100 per upgrade level, look as if fractional values were involved. Please simplify it without changing any resulting healthMax, foodMax or energyMax value.

SavePP sets healthMax, foodMax and energyMax to 100 plus Mathf.RoundToInt(100 * level), using healthLvl, foodLvl and agilityLvl. GameManager applies the same rule to values read with PlayerPrefs.GetInt. The levels are probably int fields here too, so the product is already a whole number. RoundToInt only sends it through float and back, which adds noise and hints at rounding that never happens. I will write the plain sum 100 + 100 * level. I need to confirm the three level fields really are ints. If one were a float, the new expression would no longer assign to an int max without a cast, and the real fix would differ.

I am making the same edit in GameManager, so both places show the same formula and stay in sync. The attack, poop and multiplier lines stay as they are. A test should check that each level from 0 up gives the same max as before, for example level 2 gives 300.